The CMI value written to the outgoing order row should always be the client ID with the RL_ID appended directly, as text (client "A7" with RL_ID 12 gives "A712"). Today it depends on the fields' types and may come out wrong, e.g. as a numeric sum. UI and PW should also be written as plain text.

When building the row in dtCC, the code sets CMI to ClientMcId + RestLocId and assigns ClientUserId and ClientUserPwd straight into UI and PW. The comment says CMI is a concatenation with no separator. But the + only concatenates if one side is already a string. I still need to check what types these members have. If ClientMcId is numeric, or is typed so that + resolves to addition, then an ID like 7 with RL_ID 12 probably yields 19 instead of "712". UI and PW likewise get whatever object the members hold, not guaranteed text.

Calling ToString() on ClientMcId makes the left side a string, so the + is always string concatenation, whatever RestLocId is. Doing the same for UI and PW makes the cell values consistent text. I keep the format unchanged: no separator, no padding. One edge case: if any of these members can be null, ToString() throws where the old assignment did not, so I need to check whether they are always set. A test should pin down that an alphanumeric ID like "A7" with RL_ID 12 gives "A712", and that a numeric client ID is joined digit-wise, not summed.